The feature class wrappers (CAD, object, simple feature and annotation classes) each repeat the same boilerplate for opening a class by URL, fetching class info and resolving a class ID for removal. Consolidate this so the behaviour stays identical and lives in one place.

In this CAD class wrapper, the class-info getter builds a CADClsInfo, calls cadcls_GetClsInfo, and disposes it and returns null when the result is at or below 0. Open(string) rejects an empty url, converts it with ManagedString2UnmanagedStringA, calls ObjectPool_Open(c, 0), then frees the buffer with dyb. The object, simple feature and annotation wrappers carry the same code apart from their own native pointer, info types and GetClsInfo calls, and their static Remove methods each repeat the step that resolves a class name or int to an ID. I'm moving these into shared Module1 helpers: gdb_PoolOpen, gdb_Kept and gdb_XClsID. I'm not using a common base class, because the wrappers have different native pointer types and info types.

The helpers must keep the existing edge cases. An empty URL or a failed string conversion gives null, which Open still treats as false. The info is kept only when the result is above 0. A null gdb, a null handle or an unrecognised value type gives an ID of 0, and Remove rejects that because of its id < 1 check. Tests should pin each of these. They should also check that the info object is disposed on failure and that the unmanaged string is freed after ObjectPool_Open.